When a record has both a file name prefix and a suffix, its local file name carries only the date. Two records from the same day with the same prefix and suffix therefore get the same name and collide. Prefixed names should carry the exact timestamp, as the default "record_" name already does.

Right now the local file name defaults to "record_" plus TimestampLocalTime.AsExactTimestampString(true) plus FileExtension. When both FileNamePrefix and FileNameSuffix are non-empty, the code instead builds prefix, underscore, TimestampLocalTime.ToString("yyyyMMdd"), underscore, suffix and extension. That throws away the time of day, so same-day records with matching prefix and suffix map to one name. I'll make the prefixed branch use AsExactTimestampString(true), the same call the default branch already uses, so both forms stay consistent. I'll also update the comment that describes the date-only behaviour. The rule that both prefix and suffix are needed, and that either alone falls back to the default, stays as it is.

The existing test expects "ACME_" plus Local.ToString("yyyyMMdd") plus "_LEFT.dat". It needs to expect the exact-timestamp form instead, which is probably yyyyMMdd-HHmmss formatted with the invariant culture. I should check what AsExactTimestampString(true) really produces, so that the expected string in the test matches it exactly.